A terminal that is disposed while its script is still mounting goes on to listen to its feed once the mount returns. This holds the shared feed after the component is gone. A writer then waits on a backlog nobody drains. Disposal should release the feed for good, even mid-mount.

In Terminal, the setup awaits the module's "mount" call and then calls Listen(Feed) unconditionally. If DisposeAsync runs while that await is pending, disposal lets the feed go, and the continuation then takes it up again. A component that no longer exists ends up attached to the feed. A writer that fills the backlog waits for room that never comes. The fix is to check _disposed right after mount returns and stop there. I prefer this to cancelling the mount call, because the script's own disposal should still handle the page side, and checking the flag is the simplest way to make the continuation a no-op. NotificationStack has the same shape around its "watch" await and its later measuring, and gets matching checks.

The test sets up "mount" as a pending void result and renders with a TerminalFeed. It waits until mount has been invoked, disposes, and only then completes mount. It then yields through cut.InvokeAsync so the continuation has run. After that it appends TerminalFeed.Backlog bytes. WaitForRoomAsync should already be completed, which shows the feed has no listener holding it back.